In the game window, a loud microphone makes the figure rise without limit: it climbs off the top of the window and never stops. It should stop near the top, the same way it already stops near the bottom when the microphone is quiet. The bars also stand still, so there is nothing to jump past. Each bar should move left at the figure's pace. Once it has left the window on the left, it should come back on the right at a new random height, whatever the other bars are doing. Without these fixes the game is not playable.

In wintmr_Tick, when Voices is above 25, the figure moves up 2 px per tick with no check at all. Otherwise it moves down 2 px, and once Top reaches 905 the step is undone, so it rests at 903. A "Top <= 21" guard does exist, but it sits inside the bottom branch, right after Top was at least 905. It can never be true there. The upper bound was written, just in the wrong place. I move that guard into the rising branch, right after the 2 px step up. Stepping from 23 gives 21, the guard undoes it, and the figure stays at 23. That mirrors the bottom, where the step to 905 is undone and the figure stays at 903. The bottom handling stays as it is. I drop the dead copy instead of keeping both.

In blktmr_Tick, each bar's Left changes by 0, so the bars never move. The recycle checks are also nested. Bar 3 is moved back to 1771 only in a tick where bar 2 is also recycled, and bar 4 only when both are. A bar can therefore sit off-screen for good. I make each bar move left by 2 px per tick, the same as the figure's step. I split the recycle into three separate checks on "Left <= -23". Each one resets that bar to Left 1771 and picks a new Top from Int(Rnd*230)+103, a whole number from 103 to 332. The doc comment on blktmr_Tick has to describe the movement, and the nesting comment has to go.

Edge cases: a bar at -21 steps to -23 in one tick, which meets the "<= -23" bound, so it is recycled in that same tick. The random Top stays within 103 to 332 because Rnd is in [0, 1).

Tests should pin these points down:
- Rising from 101, the figure reads 99 after one tick and settles at 23 after many more.
- With a quiet microphone, falling from 501 gives 503, and the figure settles at 903.
- For each bar alone set to -21, with the others at 500, one tick sends that bar to 1771 with Top in range. The others read 498.